The local variable in deleteObsoleteControllers in WebApiGenerator is named `oEntities`, a leftover prefix style that other generator code is also moving away from. It should get a plain descriptive name so the code base reads consistently. Behaviour must not change.

deleteObsoleteControllers takes EntityBase.AllObjects(), falls back to an empty List<Entity> when that is null, and holds the result in `oEntities`. It then scans the top-level .cs files in the Controllers folder. For each file it strips "Controller.cs" from the name and deletes the file unless some entity's TechnicalName equals the remainder. The "o" prefix says nothing useful. Related generator code is being cleaned up the same way, with names like `jm`, `tasks1` and `environment` replaced by descriptive ones, so I am renaming this variable to `entities`.

This is a rename of a local only. Its declaration and its single use in the Any check are the only references, so nothing outside the method is affected. The null fallback, the TopDirectoryOnly search and the Equals comparison all stay exactly as they are. No new test is really needed. An existing test, if there is one, should still show that a controller without a matching entity is deleted and that, with no entities, every .cs file in the folder goes.